When the program is started by the service control manager rather than from a console, it writes no log, because logging is only set up for interactive runs. Both launch modes should log, so service problems can be diagnosed the same way as console runs.

Right now Main calls Logger.InitLogger only inside the Environment.UserInteractive branch. It passes one concatenated string under the roaming ApplicationData folder that ends in Service\JalterioLog. The non-interactive path hands off to ServiceLaunch without the logger ever being initialised, so whatever the service logs probably goes nowhere or fails. I'm moving the initialisation above the branch so both paths share it, rather than duplicating the call inside the else path. The existing comment already says to keep both branches in step, and one call site is harder to let drift.

I'm also passing the folder and the log name "JalterioLog" as separate arguments. That means the InitLogger signature changes, and its other callers need updating. Under the service account, ApplicationData resolves to that account's profile, so the service log lands somewhere other than the console's, which matches what the comment describes. I still need to check whether InitLogger creates a missing directory. A test should confirm that a non-interactive start produces a log file and that the interactive log still appears under Service with the JalterioLog name.